A bad board scan or a failed RT upload should stop the run for that board, and today neither does. If the scanned QR code is rejected, the tester still runs the full test on that board. If uploading the RT test fails, including when the server refuses the board, nothing is reported and the test carries on. The command-line helper can also hang or leak resources when the tool writes a lot to its error output. Each board should start clean. A bad scan should skip testing, and a failed upload should raise the usual error prompt.

After the QR dialog, the handler checks DPSplcserialnumber. It rejects null, empty, "000000" and anything under five characters. Only after that does it log the board, clear error and call Test() unconditionally. Because error is reset after the check, a rejection recorded there is wiped out and Test runs on a board with a bad or missing serial. The fix is to clear error right after reading the code, before the check, and call Test only if error is still false. I need to confirm that the rejection branch actually sets error, probably through ShowError. If it only shows a message, this gate does nothing. The FormWhatDoNext prompt after Test should still appear either way, so the operator can rescan.

Inside Test, the RT node calls NahratTestRT and throws away its result. The server-check code in that area returns false for codes 1, 4, 5 and 6 after only a MessageBox, without ShowError. Its comment currently treats the clear error flag and the still-checked node as the expected outcome. I could add ShowError in each of those branches, but that would duplicate prompts on paths that already call ShowError. Checking the boolean once in Test, and calling ShowError("Nepodařilo se nahrát RT") when it is false, covers every failure path in one place. I'll update that comment so it says Test raises the error on a false result. One thing needs a look: whether the paths that already call ShowError and return false now prompt twice. That depends on ShowError suppressing repeats once error is set.

In the process helper, only stdout is read, and only after WaitForExit(cas) with cas at 20000. If stderr is redirected and the tool writes enough to fill that pipe, the child blocks until the timeout and ReadToEnd still waits. Calling BeginErrorReadLine after closing stdin drains stderr asynchronously. This depends on RedirectStandardError being true in the setup, which I have to verify, because otherwise it throws. The process is also never disposed, so I dispose it after reading stdout. The returned output stays stdout only, so callers that search it with Contains are unaffected.

Tests should cover the following. A code such as "1234" or "000000" skips Test but still shows the next-step dialog. The next valid scan starts with error cleared and runs Test. A false result from NahratTestRT, for example server code 1, produces exactly one error prompt. A command that writes heavily to stderr returns without hanging.